After launching the city and picking a destination, travel to the new map never finishes properly. The old map stays on screen, the destination picker stays open, and the city never lands. Keys and the camera also stay captured after takeoff. Travelling between maps should end with the city landed on the new map and control handed back to the player.

Right now LoadNewMap only hands the systems manager, game state and gen params to NewMapStarter. Nothing makes the display switch to the new CityMap, nothing closes the DestinationSelectWindowScript the player clicked in, and nothing starts the landing. So the player ends up staring at the old map with the window still open. I'll finish the sequence here, right after the load: call MapManager.DisplayMap on the new CityMap, close every open destination window, then call DoLanding on the CityMap's TakeoffManager. Closing happens after the load, so the new map is ready before the UI goes away.

A second problem is in the liftoff coroutine. It adds itself to cameraLockingObjects and intercepts keys, and the comment admits nothing here releases them, not even TakeoffComplete. I'll release both just before TakeoffComplete. The test should launch from the HUD and accept the harder-map prompt if it appears. It should then check that MapNumber is 1, that no destination window is left, that the city lands and is displayed, and that keys and camera are free.